Setting the text-box attribute map on this component fails as soon as a key is one a text box does not allow to change: the code removes entries while looping over the same map, which throws. It also edits the caller's dictionary. Disallowed keys should simply be dropped, and the caller's map left as it was.

The setter returns early on null. Otherwise it looks up the text boxes "1-2-2-1" and "1-2-2-2" with GetElement. For each box it loops over `value` and calls `value.Remove(item.Key)` whenever `CanBeChanged(item.Key)` is false. Removing from a dictionary while enumerating it probably throws on the next iteration, so any disallowed key breaks the setter. And because `value` is the caller's own object, even a run that got through would strip keys from the caller's map, and possibly from a shared bindable value.

My fix first copies the incoming map into a new Dictionary. Each loop then walks a List snapshot of that copy's pairs, so removals cannot disturb the enumeration. I could collect the keys to remove and delete them after the loop, but the snapshot is shorter and keeps the current structure. Filtering stays cumulative across the two boxes, so the second box only sees keys the first allowed. What happens to `value` after the loops is not in the lines I am changing, so I need to check that it still uses the filtered copy. A test should pass a map with a disallowed key and check three things: no exception, the allowed keys still apply, and the caller's dictionary is unchanged.